The right curtain in the built curtain prefab starts in the same place as the left one, at its left limit. It should start off-screen on the right and slide in to the middle when it closes, as the left one does from the left, so that right-side scene changes animate correctly and can be tested.

When `CurtainPrefab` sets up each curtain, the helper looks up the `CurtenBehaviour` by field name. It sets `leftLimit` and `rightLimit`, then puts the transform at `left` no matter which curtain it is. The comment above it says the right curtain "leaves to the right", which matches that setup. But the wanted behaviour is for the right curtain to close by coming in from off-screen right. Because it starts at the left limit, a right-side close probably never shows a proper slide. The fix is to choose the start from the curtain's own name: "LeftCurten" starts at `left`, anything else starts at `right`. Both limits are still set the same way. I also need to correct the comment.

The curtain test should cover both sides. After `AutoInCurten(isLeft, …)` and a few frames, the curtain should be partway in. Its absolute x should lie strictly between the edge and the middle, since the right curtain's sign is the opposite of the left's. Once the map scene has loaded, it should sit at 0, with the battle music playing.